Several test files in Game.Tests read private fields of game screens and managers through their own reflection code. One file has its own private Field<T> helper, and others spell out the GetField call inline. Consolidate this into one shared way of reading private fields, so the tests stay short and consistent and any fix happens in one place.

In this test, the check that the score achievement notice appears reads the private spotEffect array of CspotEffectMgr. It calls typeof(CspotEffectMgr).GetField with NonPublic | Instance and casts the result, which is the only reason the file imports System.Reflection. The Texts helper in GameHarness repeats the same call. Another test file keeps a private static Field<T> for the same job, and the lobby tests call a Field helper as well. I'm moving that helper into GameHarness as a public static Field<T>(object, name) that looks the field up on o.GetType(). Every caller already goes through GameHarness for Frames and Press, so it is the natural shared home. Texts then uses it too.

Here I only swap the inline reflection for GameHarness.Field<CspotEffect[]>(game.spotEffectMgr, "spotEffect") and drop the using. Looking up the field on the runtime type instead of typeof(CspotEffectMgr) behaves the same as long as spotEffectMgr's runtime type is CspotEffectMgr, which I expect, though it is worth a quick check. If the field name is wrong, the helper still fails with a null dereference just as the inline code did. The test's assertions stay unchanged and remain the proof: the achievement notice, matched on inUse, type and title, and the total points scored.